On Mono, double-clicking a user in the expired or will-expire grid of the renewal form switches to the renewal tab, but the user code box on that tab shows up empty. The selected user's code needs to appear there on Mono just as it does on .NET, so that staff can see which user they are renewing.

Today both dgvExpired_CellDoubleClick and dgvWillExpire_CellDoubleClick copy the code from the clicked row into txtUserCode.Text first. Only after that do they set TabControl1.SelectedIndex = 2. Then they look up the user through PTUser.getUserid and call LoadUser when the id is non-empty. On Mono, a text box on a tab page that has never been shown does not display text assigned before its first showing. So the first double-click leaves the box visibly empty, even though the lookup still reads the code from txtUserCode.Text. The simplest fix is to select the tab first and assign the text after it. I will put a short comment explaining the order so nobody swaps it back.

The same ordering probably matters for any other controls LoadUser fills on that page. Since LoadUser already runs after the tab switch, it should be fine. The other forms now go through a SelectValue helper for combo boxes, which is a separate Mono issue and does not affect this one. To test on Mono, open the form fresh, double-click a row in each grid, and check that the code box shows the code and the user loads.